Several places still refer to enum members by names that no longer line up with the enums they use. Examples are the shared-string type checks for "general" strings and the default ProjectContentState values assigned to new objects (NA, Current, Desigend, Unchanged, Default, None, Active). Every such reference should use the single Unknown member so the code builds and behaves consistently.

This helper does three things with the project's shared strings. For every string that is not a general one, it ensures a system translation exists. In a separate transaction it ensures an empty translation exists for the general ones. When checking completeness, it treats a non-general translation with empty Content as incomplete. All three checks compare ProjectSharedStringTypeEnum against EProjectSharedStringType.General. The enum member that now marks these strings is probably Unknown, so I point all three comparisons at it.

I keep the comparison operators exactly as they are: != in the first and third checks, == in the second. That way the split between placeholder-translated strings and empty-content strings stays the same. I still need to check the EProjectSharedStringType definition to confirm that Unknown is really the member for general strings and that no other value falls into the wrong branch. The same alignment is happening in the InitializeDefaultValues methods, which all now default ProjectContentState to Unknown. A test should pin down three things: a general string gets an empty translation rather than a system one, a non-general string gets a system translation, and only non-general strings with empty content count as incomplete.